Several UI test classes each carry their own private polling helper that waits for a condition on the UI thread: WaitFor, Until, and a second WaitFor. They differ in timeout, sleep interval and failure message. One of them only says "dialog not shown", even when it is waiting for a dialog to close or for text to change. Some classes also define their own accessor for the main window. We want one shared way to wait, with a configurable timeout and a useful failure message, so that a failed wait can be diagnosed the same way everywhere.

In this test class the private WaitFor polls app.Run(shown) every 50 ms for up to 20 seconds. Each time it asserts that the deadline has not passed, with the message "dialog not shown". Choose and Copies call it, and so do the individual tests. Those tests wait for menus to appear, for numberCopies to hide, for the warning dialog, for Box0 to be emptied, and for a PrintPreviewDialog to open and then close while a phrase is spoken. For most of these conditions "dialog not shown" is simply wrong. When a run times out, it tells me nothing about what the app said.

Other test classes have the same loop. One has Until, with 15 seconds, 20 ms sleeps, and a message that appends app.Spoken. Another has WaitFor with 10 seconds, which loops quietly and then makes a bare Assert.True. Two classes also redefine a Main accessor over Application.OpenForms. All of these depend on the shared app fixture's Run. That means the fixture is the natural home for one helper, so I'm putting it there rather than in a common base class. The tests already hold app, and Run already lives on it.

The fixture is getting WaitFor(Func<bool> condition, int seconds = 10). It polls through its own Run every 20 ms. On timeout it fails with "timed out; spoken:" followed by Spoken, as the better of the old helpers did. I'm keeping the timeout as a parameter rather than picking one value. The classes currently use 10, 15 and 20 seconds, and print preview and modal dialogs in this file may really need the longer window. So every call here passes 20, which keeps the existing budget. The 10-second class can rely on the default. A static Main on the fixture, App.Main, replaces the duplicated accessors.

In this file the change is mechanical: drop the private WaitFor and route every call through app.WaitFor(..., 20). Three things change in behaviour. The poll interval drops from 50 ms to 20 ms, which only means more Invoke calls onto the UI thread. The failure message now carries the spoken text. And the loop shape matches Until's: check the condition, assert the deadline, sleep.

One edge case is a condition that is already true. It must return at once without asserting anything, and the while loop does exactly that. Another is the case where the condition turns true just after the deadline. The old silent-loop version made a final check. The new one also checks the condition once more after the sleep that crosses the deadline, before it asserts, so it still catches that last-moment success. A third is that conditions reading app.Spoken run through Run on the UI thread, as they did before, so concurrent speech updates behave as they did.

Nothing new needs its own test, because the helper is exercised by every UI test that waits. What I'd check is that the print tests still pass with the same 20-second budget. Those are the copy-count flow, the wrong-count warning that re-asks with an emptied box, and the preview close that speaks PRINT_GEO_FIG. I'd also confirm that no leftover private WaitFor, Until or Main remains in the other classes, and that the now-unused usings for Thread or DateTime don't produce warnings.